The add-in opens registry keys to read the AnsiToOem and reindex settings and then never closes them, so each lookup leaks a registry handle for the life of the host process. Those keys should be released as soon as the value has been read.

Both settings readers follow the same pattern. They obtain addInKey, read a DWORD with RegistryUtils.GetDwordValue, and then branch on the result. Nothing ever closes addInKey, so every call leaves an open handle until finalization, if it runs at all. I would close the key right after the value is read, while still inside the addInKey != null guard. From that point on the logic uses only the int? it read, so the branches do not change. I prefer this to a using block because the change stays small and matches the close-after-read style in the other registry fixes. A using block would still be fine, and it would be safer if GetDwordValue can throw, which needs a look.

Closing here is only correct if the key belongs to the caller. That depends on how the key is opened. The subkey walker in RegistryUtils is being changed to close intermediate keys and never the caller's root, so the opener should hand back a key the caller owns. That still needs confirming. A test should read both values repeatedly and check that the results match and that no handles build up.